The firmware upload handler behind the Boot button is hard to read and review. Its variables have opaque names such as kol, ii, temp111, v10 and crcaccum1. It reads the firmware file as text and never uses the result. It keeps an unused local variable and a pointless increment inside the checksum loop, and a comment has a typo. This code writes firmware to physical devices, so anyone changing it needs to follow the packet addressing, hex encoding and CRC logic with confidence. The handler should read clearly and behave exactly as it does today.

Today pbBoot_Click counts the checked devices and remembers the last checked index, using kol and ii. It refuses unless exactly one device is checked, and it rejects the unset-address markers. It may send a booterase command and read the reply into response10. It then turns the firmware bytes into uppercase hex two digits at a time and pads the result with 'F' to 512 characters. It sends the data in 512-character packets, each with an eight-hex-digit address, a CRC over the address plus the payload, and a progress increment. Every intermediate value has a throwaway name: temp, temp1 to temp16, temp111, temp21, temp32, v0 to v13, length1, procent1. When I read the address split, the same nibble-to-hex steps look like eight unrelated variables, and that hides what the code is doing.

My plan is a behavior-preserving cleanup. I rename checked-device tracking to checkedcount and checkedindex, the erase reply to eraseresponse, and the byte nibbles to bits, highbits and lowbits, with highhex and lowhex for their hex digits. The address pieces become bits0 to bits7 and hex0 to hex7, the CRC pieces become crcbits0 to crcbits3 and crchex0 to crchex3, the CRC countdown becomes remaining, and the per-packet percentage becomes procentpacket. I also correct "Transfrom" in the comment.

I considered going further. The nibble padding could be replaced with a single hex format call, and the eight address pieces with one formatted conversion. The code clearly invites that. I am holding back on purpose. The wire format is fixed by the device firmware, and this task is about making the logic legible. A pure rename can be checked line by line against the old code. Rewriting the conversion path can be a later, separately tested step.

A few removals need care, so I checked each one. The contents string from File.ReadAllText is never used. File.ReadAllBytes on the same tempfile follows right after it, so a missing or locked file still fails at that point. tempvar2 is assigned and never read. In the CRC loop, temp++ increments the local byte after its value has already been shifted, and the variable is reassigned on the next pass, so dropping the increment changes nothing. The uint casts are also redundant. The ushort operands are promoted to int, and the result is cast back to ushort, which keeps the same low 16 bits for both the XOR and the shift. For Convert.ToString(crcaccum, 2) without the explicit int cast, I believe overload resolution picks the int overload, since ushort converts implicitly to int. That would keep the binary string identical, but I want to confirm it at compile time rather than assume it.

Nothing outside this method should need to change, because every renamed identifier is local to pbBoot_Click. The message strings, the command text and the serial-port handling stay as they are. I should still search the file for the old names to make sure none of them leaked into a comment that now describes the wrong thing.

A test should pin the parts that reach the device. The byte-to-hex encoding should produce "3A" for 0x3A and "05" for 5, and the text should always be twice the file length. Short data should be padded with 'F' to 512 characters. The address string for a given packet index should come out the same. Most important, the CRC for a fixed address-plus-payload string should match the value the old code produced, including a case where the accumulator's top bit is set. The percentage per packet should match and stay clamped at 100. Running the same firmware file through the old and new routines and comparing every packet string would cover all of this at once.